Publishing a datapoint to Cosm reports success even when the POST fails. A timeout, an unreachable server or a non-success HTTP status is silently discarded, so callers cannot tell whether data reached the feed. Reading a datastream has the same problem: a failure looks exactly like an empty stream. The datapoint timestamp is also wrong. It is local time, formatted with the current culture, yet marked "Z" as if it were UTC. Publish should return false when the POST fails, read failures should reach the caller, and timestamps should be real UTC in ISO 8601 form.

Right now Publish builds a timestamp from System.DateTime.Now.ToString(), replaces the space with "T" and appends "Z". The result depends on the machine's culture, for example "5/3/2012T14:02:11Z", and it is local time presented as UTC. Publish then sends the value through Send. Send wraps the whole request in a catch that swallows every exception, including the WebException that GetResponse raises for timeouts and non-success statuses. So Publish's own catch never sees a network failure, and its doc comment admits that it returns true whenever no exception escapes. RetrieveData has the same blanket catch and returns "" on any failure.

The root cause in both methods is the empty catch. My fix is to remove the try/catch from Send and RetrieveData and let the exceptions propagate. Publish already has a try block with a catch that reports the error and leaves succeeded false, so a failed POST then gives false with no further work. I could instead have Send return a bool, or have RetrieveData return null as a sentinel. But Publish already reports failures through its catch, and a null sentinel would just move the ambiguity somewhere else. Throwing from the low-level methods keeps one failure path.

For the timestamp I use System.DateTime.UtcNow.ToString("yyyy-MM-dd HH:mm:ss", CultureInfo.InvariantCulture). The existing Replace(" ", "T") and the appended "Z" then produce "2012-05-03T14:02:11Z", which is valid ISO 8601 UTC on any locale. The invariant culture matters: even with an explicit pattern, some cultures substitute a different time separator for ":", so fixing the format string alone is not enough. I keep the odd tiemstamp variable name; renaming it is not part of this fix. The doc comments on Publish, Send and RetrieveData need rewriting, because each one currently describes the swallowing behaviour.

Send is public static and RetrieveData is public, so anything that calls them directly now sees exceptions where it used to get silence or "". I still need to check each caller, probably GetDataStream among them, and decide whether it should catch or let the exception through. A caller that treated "" as "no data" would otherwise start throwing unexpectedly. Disposal is unchanged: the response still sits in a using block, so it is released when an exception escapes after GetResponse returns.

A test should run a local Cosm stub and publish one value, asserting that Publish returns true. It should then read the datastream back and parse the stamp with the exact pattern "yyyy-MM-dd'T'HH:mm:ss'Z'" in the invariant culture, treating it as universal. The parsed time should fall within a small window of DateTime.UtcNow. It should then stop the server and assert that a second Publish returns false. That pins down both the UTC format and the failure signal.